In SetSpriteColor, the private SpriteInfo field that holds the looked-up colour entry for the body has a meaningless name, so readers of the body-spawning code and of GetColorBodyPrefab cannot tell what it holds without tracing every use. Give it a name that says it is the sprite info for the coloured body. Behaviour must stay exactly the same.

Right now the class keeps a SpriteInfo field called info2. Two places write it. The body-spawning path sets it from sprites.Find on itemColor, then reads its prefab and sprite to spawn and parent the body. GetColorBodyPrefab runs the same lookup and returns the prefab, or null. The existing comment already warns that both places write the field, but the name "info2" hints that some "info1" exists and says nothing about its role. A name like bodyInfo ties it to spawnedBody and to nonColoredBodyPrefab next to it, and makes the shared write easier to reason about. The suffix is unclear, so I won't try to guess where it came from.

I am keeping this a pure rename. Turning the field into locals would be tidier, since each use re-runs the lookup first, but it would change shared state that other code might read later. That needs a separate look, not a naming pass. The field is private, so the rename should be limited to this class. I still want to search the project for any reflection or serialized reference, which is probably absent since the field is not serialized as public. I'll update the comment to use the new name. There is no behaviour to test beyond checking that it compiles and that body spawning and GetColorBodyPrefab return the same results as before.